In the floor add-in's verb-building code, the landing verbs for Secure and Unsecure are held in locals named `verb` and `verb2`, both in the plain AddInVerb menu path and in the AddInCommand path. The names say nothing about which action each one represents, so readers have to trace the constructor arguments to tell them apart, and `verb2` invites mix-ups when someone edits ordering or grouping. Please give these locals names that say which landing action they hold. Nothing should change in how the verbs are built, ordered, grouped or run.

Today each of the two verb-building blocks creates the Secure landing entry into a local called `verb`, using DenyFloorSecure and the "ELandingSecure" resource string. It creates the Unsecure entry into `verb2`, using DenyFloorUnSecure and "ELandingUnSecure". Each local is added to `verbs` right after it is built. In the command path the same two locals hold AddInCommand instances wired to ExecuteVerb_SecureAction and ExecuteVerb_UnSecureAction. The behaviour is fine; the trouble is only that `verb` and `verb2` are generic. Nearby comments talk about "Secure and Unsecure" and about the group-21 separator before Normal, so code that reads in those terms should use those terms.

I'll rename them to `secureVerb` and `unsecureVerb` in both blocks. Each block is its own scope and the locals are used only at their declaration and in the next `verbs.Add` call, so the rename stays local. I considered inlining them into `verbs.Add(new ...)` like the neighbouring DenyFindInJournal and Normal entries. Named locals still make the two similar constructor calls easier to scan, though, and renaming is the smaller, clearer step. I'll keep the declared type as AddInVerb in the command path even though the objects are AddInCommand, because changing the type isn't part of this.

Constructor arguments, the group number 2, the order of the `verbs.Add` calls and the handlers all stay exactly as they are. Nothing outside these blocks should refer to these locals, but I'll build to confirm. A useful test checks that the verb list keeps the same order and the same deny names, DenyFloorSecure then DenyFloorUnSecure, both with group 2, and that the command variants still map to their execute handlers.